Sending an invoice PDF over WhatsApp from the invoice forms misbehaves in two ways. If the user cancels the save dialog, the send still goes ahead with an empty file name. If the user types a name ending in ".pdf", the file is saved as "x.pdf.pdf". Cancelling should abort the send, and a name already ending in .pdf should be kept as typed.

In this handler the save dialog's result only decides whether fileName is filled in. When the user picks a name, ".pdf" is appended to saveFileDialog1.FileName no matter what, so a name that already ends in .pdf gets the extension twice. When the dialog is cancelled, fileName stays empty, yet execution still falls through to RptForm.FileName and sets RptForm.blnwhatapp = true, so the report form is driven into WhatsApp mode with no file.

The fix has two parts. Cancelling should return from the handler before RptForm is touched. On OK, the extension should be appended only when the chosen name does not already end in ".pdf", compared case-insensitively so that "Invoice.PDF" is left alone. The same pattern of always appending ".pdf" and not returning on cancel appears in the other invoice forms, so the same fix goes to every WhatsApp-send path there. Tests should pin down three cases: "a" becomes "a.pdf", "a.PDF" stays "a.PDF", and a cancelled dialog leaves blnwhatapp unset.